Loading saved player stats into a stats object that already holds a kill streak list adds the saved streaks on top of the existing ones. If a save is loaded twice, its streaks appear twice. Loading should replace the kill streak list so it matches the save exactly.

The stats loader reads a 16-bit count and then that many kill streak entries, appending each one to KillstreaksList. Its own comment says it appends rather than clearing. Anything already in the list survives the load, and loading into an object that has already been loaded duplicates every streak. Other fields such as TacticalGrenade and Perk are read straight from the stream and overwritten, so the list is the odd one out. I will clear KillstreaksList just before reading the count, so a load replaces the list the way it replaces scalar fields, and I will update the comment to say so. Deduplicating on append would be wrong, because a save could legitimately hold the same streak more than once.

For the test, the existing save/load round trip should first set the list to exactly one entry, UAV, and then save. Next, a fresh AWPlayerStats loads "stats.sav" twice through the SaveDevice. The test asserts that the resulting list has exactly one element, which pins down replace rather than append behaviour.